The retry backoff breaks on machines that have been up for a long time. Its millisecond clock is a 32-bit tick count that wraps after about 24.9 days. After the wrap, elapsed-time comparisons go wrong, and retries can stall or fire too early. Separately, asking how long until the next retry, right after construction or a reset, overflows and returns a meaningless number. Anything built on it, such as the next allowed date, is then nonsense too. Backoff should measure time correctly however long the process or machine has run. The wait until the next retry should always be a sensible value.

BackoffManager stores _lastAttempt and _currentBackoff as longs, but every time reading comes from Environment.TickCount. That is an int, so it wraps negative after about 24.9 days of uptime. ShouldAttempt compares _lastAttempt + _currentBackoff against the current tick. An attempt recorded just before the wrap therefore sits far in the "future" compared with a reading taken just after it, and retries are blocked for a very long time. The long fields hide the problem but do not fix it, because the source value is still 32-bit.

I want a monotonic millisecond clock that is a long from the start. Stopwatch.GetTimestamp divided by Stopwatch.Frequency / 1000 gives exactly that. I am wrapping it in a private static TickCount property so that ShouldAttempt, AttemptFailed, AttemptSucceeded and AllowRetryIn all read the same source, and none of that arithmetic has to change. I considered converting DateTime.Now instead, but wall-clock time jumps with clock changes, and that is the wrong basis for spacing retries. The timestamp's origin is arbitrary and may be small shortly after boot. Since all comparisons are differences held in longs, that does not matter.

MillisUntilNextAllowedRequest has its own problem. The existing comment says that right after construction or Reset, the addition starts from Int64.MinValue, overflows, and the cast to int yields garbage. NextAllowedDate builds on this value, so a caller waiting until that date, or formatting it, probably gets something absurd. I will clamp the last attempt so it is never treated as older than Int32.MaxValue milliseconds before now. For "never attempted", the difference becomes roughly -Int32.MaxValue plus the backoff, which is negative as it should be and fits in an int. This also covers a genuine attempt made more than about 24.9 days ago, which would otherwise push the result past the int range as well. I am rewriting the doc comments to match, including the class summary that names the old clock.

A test should check that ShouldAttempt is true and MillisUntilNextAllowedRequest is negative right after construction. After AttemptFailed, the value should be positive and no larger than the new backoff. NextAllowedDate should not be far in the future or past. Callers that loop on this manager need a look, to confirm they now finish promptly once every attempt has failed.